Enchanting a weapon with a gem currently has no effect on combat. A sword with a ruby set into it hits exactly as hard as one without, so gems are wasted. Each enhancement on a weapon should add its damage to every hit, with a ruby adding +2.

Right now calcDamage in ActorWeapon returns only GameUtil.getRandomVariance of the weapon def's power and variance. It never looks at the item instance's listEnhancements. So once the enhance screen's OK button starts attaching a gem's enhancement to the target item, the bonus it carries is ignored. The damage belongs on the enhancement's defSrc, not the weapon def, because it varies per instance. I'll keep the random roll as the base and then add defSrc.damage for every entry in item.listEnhancements. The bonus is flat, so it doesn't scale with variance. An empty list gives the old result, and two enhancements stack.

ItemEnhancement carries a quantity. I'm not multiplying damage by it, which is fine while OK always adds quantity 1, but that probably deserves a later look. The comment should state the ruby's +2. A test should seed Random, roll calcDamage, enchant with a ruby, reseed to the same value, and expect exactly the earlier roll plus 2.